Every call site that adds an effect through Program.game._EffectMaster_AddEffect has to cast the result back to the concrete effect type it just built, such as SortedAnimated or _Effect_MovingAnimated. Some use a C-style cast and some use "as". The casts are noise. The "as" form can also hide a mismatch as a null. Callers should get the exact type they passed in, with no cast at all, and the code around these calls should lose other casts that do nothing. Behaviour must stay the same, and the ghost ship mask code should read cleanly.

In this file, three places create an effect and then cast what _EffectMaster_AddEffect returns. The angry-charge chameleon uses a direct (SortedAnimated) cast. The ground-burn patches use "as SortedAnimated". The dash telekinesis particles use (_Effect_MovingAnimated). Each result is used at once: its xRenderComponent gets a shared transform, a random fPassedTicks, or an offset and scale. The casts exist only because the method returns a base effect type rather than the type it was handed. With "as", a wrong type would surface later as a null dereference, not at the call itself.

I want the adder to return the argument's own type, so the compiler infers SortedAnimated or _Effect_MovingAnimated and every cast here can go. Keeping the casts and only switching them all to one style would still leave each caller restating the type. Leaving "as" in place would keep the silent-null risk. Nothing else changes: the same objects are constructed, added and configured. The SortedAnimated.CreateChameleon call depends on the factory's declared return type to infer SortedAnimated. I still need to check that it declares SortedAnimated and not a base type, or the cast would have to stay.

The same cleanup applies to the other files that call the adder. While there, I also drop numeric casts that do nothing, such as (byte)0, (ushort)2, and an (int) on CAS.ClientDelayInFrames. In each division I keep one float operand so the result is still a float division. A build is the main check: any caller that relied on a base return type will fail to compile. In play, the mask's anger effect should still follow the mask, the burn patches should still animate out of sync, and the dash trail should look as it does now.